The speed/direction/position monitor treats its two variants the wrong way round. The speed monitor, which uses no wrap-around, still offers the wrap-around settings on its units page. The plausibility check also skips the profiles' speed-ID check for the ten-speed-limits (position monitor) variant instead of the speed monitor. As a result, invalid speed IDs in the position monitor's profiles go unreported. Both should depend on the speed monitor variant.

In the factory that builds the units view model, the last argument to UnitMotionInVM is currently `variant == SpeedDirPosMonVariant.TenSpeedLimits`. The check flags from GetCheckFlagsForSdpm already follow the variant. The boolean, however, is switched on for the position monitor rather than for the speed monitor. Per the intent, it should keep the wrap-around settings hidden for the speed monitor. The plausibility code has the same mistake: PlausiChecksPositions.CheckPlausibility gets `Variant == TenSpeedLimits`, and that flag makes it skip the profiles' speed-ID check. Its comment describes the flag as marking "the variant that shows the full unit and axis settings", which reads like the same mix-up.

I'll switch both comparisons to SpeedMonitor and reword both comments so they say what the flag actually does, rather than flip the meaning of the parameters. Flipping the parameters would touch UnitMotionInVM and PlausiChecksPositions for every caller. Other places that compare against TenSpeedLimits for this purpose probably deserve a look too. The test should place a real block from the first loaded description and count the speed-ID-invalid messages after corrupting a profile value. The position monitor should report exactly one and the speed monitor none.